The issue details and the issue kind descriptions that the IDE shows have no localizable text today. Labels such as threshold, process, execution count, average, maximum and total execution time, connection count, and the "SQL command was executed" wording all need to come from the resource strings. Each issue type's full name and description should come from there as well, so the issue views read consistently and can be translated.

Today the strings class in DPA.Core.Resources exposes typed properties that each go through Get(nameof(...)), for example the Suppress_AttributeMessageId_* entries. It has nothing for the labels of an issue's details panel, and nothing for naming or describing an issue type. The new record-count handling and the details text (IssueDetailsInfo with its highlightings) need those labels. I will add one property per label (IssueNode_Details_Above, _Threshold, _Process, _ExecutionsCount and the others) in the same Get(nameof(...)) form, so that a missing resource shows up under its own name. The indentation of the first new line also needs a look.

For the issue types, one property per enum value would drift whenever IssueType gains a member. So I will add two methods that build the key from the value, IssueType_{type}_FullName and IssueType_{type}_Description. The IssueTypeEx extensions wrap them for callers. The catch is that the key depends on the enum member names, so renaming a member silently breaks its lookup. The resource file has to gain matching entries for every IssueType value and every new details label. A test should go over all IssueType values and check that both keys resolve to text that is not empty. It should also check that each IssueNode_Details_* key exists.